The comment above the error mapping in PlayerError gives a wrong reason for the order of its checks. It claims IOException is the base type of InvalidDataException, and that WebException must come before IOException. Maintainers who trust it may reorder the checks or lean on a type relation that does not exist. The comment should describe the mapping accurately.

PlayerError turns an exception into a Portuguese message. It checks WebException or SocketException first, then UnauthorizedAccessException, then InvalidDataException. After that it probably has a broader IOException case with the file access text, which I should confirm in the rest of the method. The comment says WebException and InvalidDataException are placed ahead of IOException because IOException is the base of InvalidDataException and would otherwise swallow it. In .NET, InvalidDataException derives from SystemException, not IOException, and WebException is not an IOException either. So the stated reason is false, even though the order of the checks is harmless.

I only rewrite the comment. It should say that the mapping runs from most to least specific, that InvalidDataException has its own text, and that any other IOException gets the file access text below it. I am not reordering the checks or changing any message, so behaviour stays the same. A test should pin down three things. An InvalidDataException gets the "precisam ser verificados" text. A plain IOException gets the file access text. A WebException still gets the connection text.